Exporting selected receipts the "desktop" way (into the receipt template on the Administrator desktop) or the "cloud" way (into 数据产品贸易.xlsx in the 我的云图 documents folder) is broken. Every detail line is written to the same first row, so each one overwrites the last and the header. Only one line survives, and the column titles are lost. Each detail should get its own row, starting just below the header, so the whole receipt comes out and the header stays in place.

In both export branches, the code walks the records and their Details and calls sheet.CreateRow(0) for every detail. Row 0 holds the template's header, the row with "编号" in column 1. Each pass replaces that row, so only the last detail is left and the header is gone. The fix is a counter local to each branch, starting at 1 and going up by one per detail, passed to CreateRow in place of the 0. Each branch builds its own sheet, so each needs its own counter. One shared across both would be wrong. I am not changing what goes into the cells, and the null check on the row in the cloud branch stays as it is.

The test should save one receipt with six details and select it. Then it should run export ways 1 and 3 from a working folder where the Windows paths resolve as the README describes for Mono. That means creating the folders for the writes and touching the literal backslash file name so File.Exists passes. It then reopens both workbooks and checks three things. "编号" must still be in row 0, column 1. LastRowNum must be 6. Every row from 1 to 6 must carry the receipt number in column 1. As a spot check, row 2, column 7 should hold "货品2", which proves the rows are in order and none were overwritten. The working folder must be restored in a finally block.